When the player enters a region whose GUID has no entry in the per-region state table, region tracking throws during the frame update instead of carrying on. Such regions should simply be skipped, so one bad or missing entry cannot break the update loop for every other region.

Right now, once a region's ContainsPoint returns true and its instance id is not already active, Update adds the id to _activeRegions and then indexes _states[region.GUID] directly. A trigger whose GUID has no state entry therefore throws a key-not-found exception right there. ValidateRegions only logs bad or duplicate GUIDs and keeps them in the list. InitializeStates runs before Update, but it probably cannot be relied on to cover every trigger, for example one with an empty or malformed GUID. So the failure can happen in normal play.

I'll switch to TryGetValue and continue when there is no entry. I'll do the lookup before the id is added to _activeRegions, so a stateless region is never marked active. It gets no discovery change and no enter event, and it cannot later produce an exit with no matching enter. I also need to update the comment in the setup code, which currently says Update throws for such a trigger. A test should place the player inside a region whose GUID has no state entry and check three things: no exception is thrown, no enter event is raised, and the other regions still enter normally.